The goal reinforcement strip that appears at the start of a level shows no real content today. The game has no way to fill in its title or message. It should show a localized title and a message that states the level's goal, such as clearing the floor, bringing elements to the bottom row, completing a recipe or reaching a high score. This lets players know what to aim for before they play.

Right now GoalReinforcementStrip is an empty subclass of UIViewBase. It has no references to its text elements and no methods, so nothing can write a title or message into it. I want a mediator to subscribe to the strip's Showing event and push localized strings into it. The view should stay passive: it holds two serialized Text references and exposes setters. The choice of text based on the level's TypeTarget belongs in the mediator, which has access to InGameModel and LocalizationService. I give InGameMessageStrip the same pair of SetTitle and SetMessage methods so both strips follow one pattern.

Beyond this view, the prefab needs both Text fields assigned. If either is left empty, the setter will throw a null reference when the strip shows. The mediator also has to be registered, and the new localization keys need to exist. A test should check that each target type produces the matching goal key. Any target type not listed should fall back to the high-score text.